Nullability annotations across this namespace use attributes named Ohps and Nhpn. The names are unclear and say nothing about what they mean, so readers and nullability-aware tooling cannot tell which parameters, return values and properties may be null. I want every use in this class, and in the related classes of the same namespace, to carry the standard NotNull and CanBeNull attributes instead, with the same meaning in each place. No runtime behaviour should change; only the declared contracts should become readable.

In olfl the constructors, the SYmN hook and the XY3j, oYm7 and qYmd properties are marked with Ohps or Nhpn. Reading the code and the XML docs makes the meaning clear. The three-argument constructor throws when singleComponentLayerer or merger is null, and the comparator is documented as "may be null". So Ohps means not-null and Nhpn means can-be-null. The property setters are documented to throw ArgumentException on null for the layerer and merger, which fits the same reading. The trouble is only the names, which hide the contract from people and from analyzers that know the usual NotNull and CanBeNull attributes.

I am doing a one-for-one rename of each usage site, Ohps to NotNull and Nhpn to CanBeNull. I am not aliasing the old names or inferring nullability afresh. A straight swap keeps every existing contract exactly as it was and avoids changing any judgement about which parameters may be null. The same swap goes through the related classes in the namespace: Cqsf, GhOA, the triangulation helpers, and other files. There, things like dY60's partitionId, which maps null to NullPartitionKey, or reverseEdgeMap, which is documented as optional, already match CanBeNull. I still need to check that NotNull and CanBeNull resolve in each file, through a using directive or a shared definition, and that nothing else still refers to the old attribute names.

No logic changes, so tests only need to confirm the build. A useful extra check would be reflection over the public members to assert that the expected attribute is present, for example that qYmd carries CanBeNull and oYm7 carries NotNull.